Some of our UI scripts use vague or clashing names. In the hospital dropdown script, a private field called `name` hides the inherited `name` property, which triggers a compiler warning and makes it easy to confuse the GameObject's name with the picked hospital. Names should describe what they hold, with no change in behaviour.

Right now SelectHospital keeps a private string `name`. Since the class derives from MonoBehaviour, that field hides the inherited `name` property. C# warns about this, and a reader could easily think the click handler renames the GameObject. It does not: it starts the collapse tween, reads the text of its own UILabel, stores it in the field, copies it into the UILabel under HospitalName and sets DropDown.list to false. Renaming the field to selectedName removes the hiding and says what the value is. Everything else stays the same, including the tween and the list flag.

The same cleanup applies to the other scripts I'm touching. It means clearer names like colliderDepth and collision in CheckCollision, and background in DonateButtonsTransition. There, the loop should also be bounded by backgrounds.Length rather than a hard-coded 4. The field is private, so nothing outside the class should refer to it, but I'll still search for any use of it. A check should confirm that picking an entry still puts its text on the HospitalName label and closes the dropdown.